RaceItemModel and PlayerController refer to pickups as GoldShell, NitroPickupSmall, Tape, Supplement and MP, but ObstacleType has no members by those names, so that code can't reference them. Those names need to resolve to the same values the config's obstacle_type parses to for Gem, NitroBottle, Cake, HPBottle and Energy.

ObstacleType has explicit values, and not all follow listing order: Barrier is 2 and comes after Wall at 3. The config's obstacle_type is parsed to these numbers. Gem, NitroBottle, Cake, HPBottle and Energy already exist, with Energy at 28. The pickup code uses different names for the same things. Renaming the existing members would break whatever already uses Gem or Energy. Giving the pickups separate new numbers would split one config value into two meanings. So I'll add aliases: GoldShell = Gem, NitroPickupSmall = NitroBottle, Tape = Cake, Supplement = HPBottle, MP = Energy. I'll place them before BalanceBeam=99 and document the mapping in the summary.

Aliases share their numeric value, so any switch that already has a case for Gem can't also have one for GoldShell. That would be a duplicate case label. The switch sites in the pickup code still need a look. Also, ToString and Enum.GetName on a shared value may return either name, so anything that prints or looks up by name is unreliable. A test should check that each alias equals its target, and that parsing each alias's numeric value gives back the original member's value.